ConvertStringToDateTime returns the wrong local time for timestamps whose UTC offset differs from the offset in effect on 1 January 1970. In Europe/Berlin, a July 2024 timestamp comes back an hour early because summer time is ignored. Every timestamp should convert to the correct wall-clock local time.

Right now ConvertStringToDateTime converts the 1970 epoch to local time once and then adds the parsed milliseconds to that local value. The offset baked in is the one the zone had at the epoch, not at the target instant. In Berlin the epoch is UTC+1, while July 2024 is UTC+2 under summer time, so 1719835200000 (12:00 UTC) comes out as 13:00 instead of 14:00. Any later change to a zone's offset is lost the same way. The fix is to do the arithmetic in UTC, keeping the epoch as a UTC DateTime, and convert to TimeZoneInfo.Local only at the end. That way the zone rules are applied at the actual instant.

Parsing stays the same. Only the first 13 characters are read, shorter strings still throw, and the comment remains accurate. The result still has Local kind. The existing test assertions should still pass. I'll add a case that pins the Berlin summer result at 14:00. It sets TZ, calls TimeZoneInfo.ClearCachedData, and restores both in a finally block. Setting TZ probably only takes effect on platforms that read it.